When an offering batch totals window closes, it keeps listening to the entry window's static grid-changed event. Closed totals windows therefore go on reacting to later grid edits, and they stay in memory. Once the totals window is closed, it should stop responding to grid changes and no longer be held alive by that event.

Right now the totals form subscribes to the static frmC_OfferingBatchEntry.OfferingGrid_Changed with an anonymous lambda that calls LoadTotalPanels, passing the sender's grdOfferings. Because the event is static, it holds a reference to that delegate for the life of the process. The delegate captures this form, so every totals window ever opened stays rooted. Each one also keeps running LoadTotalPanels on a disposed form whenever any entry window raises the event. A lambda can't be unsubscribed, since writing the same lambda again creates a different delegate instance.

I'll turn the lambda into a named instance method, OfferingBatchEntry_OfferingGridChanged, with the same body, including the cast of sender that the existing comment warns about. I'll subscribe and unsubscribe that same method group. frmC_OfferingBatchTotals_FormClosed is the natural place to detach, at the top, before FormHasClosed is raised. A test should open and close a totals form, then raise OfferingGrid_Changed and check that the closed form's LoadTotalPanels doesn't run. It should also check that opening two forms and closing one leaves the other still updating.